The uninstall routine of the Otto marketplace plugin has a stray double semicolon after the call that deletes the plugin's settings. It compiles, but it is sloppy, can trigger analyzer or style warnings, and should be cleaned up as part of general tidying.

In the plugin's uninstall path, the code deletes generic attributes whose key starts with the Otto prefix, removes the plugin from the active widget list and saves the widget settings. It then calls DeleteSettingAsync for OttoMarketplaceSettings, and that statement ends in two semicolons. The second one is an empty statement: harmless at runtime, but noise that linters and code-style rules flag. The fix is simply to drop the extra semicolon, leaving the call and everything after it, including the loop over GetScheduleTasks that looks up each task by type, behaving exactly as before.

There is no behavioural edge case here, because an empty statement does nothing. No test can tell the difference, so I don't plan a dedicated one. Existing uninstall tests, if there are any, should still pass unchanged. Other files are probably getting similar cleanup, and those are worth a quick review on their own.